Drafting aids (drawing grid, dynamic input, snapping and status bar settings) should be part of a project's own model, so they are saved with the project, restored when it is opened, and editable from the drafting pop-up panels. Today, loading a project builds these settings from a type outside the project model.

When the storage converter loads a project, it fills matsMainModel.DraftingSettings by calling DraftingSettings.FromStorageModel. Because of the `using cz;` import, that unqualified name probably resolves to a type from the cz namespace rather than the project model. Now that MeldaZa.Products.Mats.Model has its own DraftingSettings, which wraps the grid, dynamic input, snapping and status bar settings and can convert to and from the storage entity, the converter should build that one. I drop the cz import and write Model.DraftingSettings. I qualify the name instead of relying on the Model import because `DraftingSettings` is probably ambiguous here: the Drafting import is still present, and there is now a ViewModels.DraftingSettings namespace. The explicit prefix avoids both. I still need to check whether anything else in this file used the cz import.

The localization facade's GetUnitsService is being renamed to GetUnitSystemSettings, so this call site follows the new name. Its result is still assigned to a UnitDefinitions; I need to confirm the renamed method returns that type. A round-trip test should load a stored project and check that all four sub-settings come back equal to the stored values, and that unit attributes are still read against the requested unit system.